When an article is picked on the trade inter-warehouse transfer form, the margin, VAT amount and VAT percent are filled from a VAT-rate lookup by the article's PDVID. Inside this partial form class, the bare name PDVStopa probably no longer points reliably at the shared helper in modSmartOffice. These fields must always use that shared lookup, as the write-off and invoice forms do, so transfer prices stay correct.

When the EAN lookup finds an article, the form fills nudNC and nudMPC and works out three figures from the article's PDVID. nudMarza is MPC − NC − Ambalaza minus the tax inside MPC. nudPDV is that tax amount. nudPDVP is the rate itself. All three call PDVStopa with no qualifier. The class is a Partial Public Class, so its other parts, or other modules, may bring in a member with the same name. That would make the call ambiguous or tie it to the wrong member, and I need to check which it is. The write-off form has the same three calls, and it and frmRacun_Virman are being qualified the same way, so I am doing the same here for consistency.

The simplest fix is to name the module at each call: modSmartOffice.PDVStopa. Renaming whatever clashes would mean touching code I haven't checked. Writing a local wrapper would add one more name that can clash. The three sites stay as they are in every other way. IznosPoreza stays unqualified. The NC = 0 guard that keeps nudMarzaP from dividing by zero is untouched, so margin 20 on cost 80 still gives 25 %.

A test should load an article with a known PDVID. It should check that nudPDVP equals the rate stored for that PDVID and that nudPDV matches IznosPoreza at that rate. It should also check that the margin comes out the same as before, including for an article with NC of zero.